Three config-reading quirks need fixing. Any player file whose base name ends in "th", such as "month.moh", is dropped from the player's file list as though it were a thumbnail. A stored date that cannot be parsed gets a second node appended next to it every time it is read. The on/off type reads as None unless a ticker is configured. Only real "-th"/"_th" thumbnails should be skipped. A bad date should be rewritten in place. The on/off type should be read whether or not a ticker is set.

Three separate faults in the config reader have the same shape: a guard that is wrong or missing. When building the player file list, the thumbnail filter skips any base name that ends with "th", so real media like "month.moh" vanishes. I'll narrow it to names ending in "-th" or "_th". That still catches "clip_th" and "always-th" and lets "month" through.

In the date getter with bAddIt true, an unparsable value always leads to AppendNode. A present but bad node therefore gains a sibling on every read, and after a few reads and a save the file holds duplicates. The fix is to append only when the node is null and otherwise overwrite the existing node with DateTime.MinValue in the fixed format. The PlayerOnOffType getter wraps the attribute read in "if (Ticker)", so a player without a Ticker node always reports None. I'll drop that guard. The early return to None when OnOffTimes is missing comes before it and still applies. The attribute is still cast without a range check, which I leave as is.

The tests should cover three things. The file list keeps "always.moh" and "month.moh" but drops "always-th.moh". Reading a bad LastHeartbeat three times and saving leaves exactly one LastHeartbeat element, and each read returns MinValue. An OnOffTimes type of 1 with no ticker reads as ScreenSaver. I'll update the comments beside each of these to match the new behaviour.